The OpenID provider request DTO always serializes `pkce`, `use_identity_provider` and `nonce`. When a caller leaves them unset, they go out as `false`, so a partial update can silently turn these settings off. Callers need to be able to leave these flags unspecified.

The request DTO in ElviDex.SDK.PlatformBackend.DTO.Request declares `Pkce`, `UseIdentityProvider` and `Nonce` as plain `bool` with `JsonProperty` attributes. A non-nullable bool can't express "not provided", so an unset flag goes out as `false`. The backend can't tell that apart from a deliberate disable. That breaks update-style requests and probably lets the server's defaults get overridden. Making the three properties `bool?` gives them a null state. The other fields in this DTO are reference types like `string`, `List` and `OpenIdProviderAdditionalParametersDto`, so these flags were the only ones without one.

Whether null is omitted or sent as an explicit JSON null depends on the serializer settings (`NullValueHandling`). That still needs a look, because an explicit null may not behave the same as an absent field. Any caller that reads these properties as plain bool will stop compiling and need `.GetValueOrDefault()` or an explicit value. A test should check that an unset flag isn't serialized as `false`, and that `true` and `false` both round-trip unchanged.